When the crash reporter looks up the Windows version, it queries WMI through objects that hold native resources, and it never releases them. It should release them deterministically so that collecting OS details adds nothing to resource pressure during a crash. The reported OS version should not change.

Right now the method builds a ManagementObjectSearcher for Win32_OperatingSystem, calls Get(), takes the first ManagementObject, and keeps it in windowsInformation. After that it parses the "Version" property into windowsInformationVersion inside a try/catch that swallows any failure. The searcher, the ManagementObjectCollection returned by Get(), and the ManagementObject are all IDisposable. None of them is disposed, so their COM-backed resources stay alive until finalization. That is a poor fit for code that runs while the application is crashing.

I'll wrap the searcher, the results collection, and the selected object in nested using statements. The parse and its catch go inside them, and windowsInformationVersion stays declared outside so the switch on Major still sees it. A using on a null reference is legal, so the case where FirstOrDefault finds nothing still works, and the null check remains. One thing unchanged: an exception thrown by the query itself still escapes, just as it does today, because the catch only covers the parse. A test should confirm the version is still detected the same way on a real machine.